When the wandering AI picks a new heading, it does not keep the model's current tilt (pitch and roll). It feeds raw quaternion components into Quaternion.Euler as if they were degrees, so those axes collapse to near zero. Wandering should randomise only the yaw and leave the model's actual pitch and roll untouched.

In Wander, TargetRot is built from TargetModel.rotation.x, .y and .z, and RotRandomizer from .x and .z. Those are quaternion components, each a value between -1 and 1, not angles. Passing them to Quaternion.Euler treats them as at most about one degree. The starting rotation therefore comes out almost as identity, and the randomised target loses whatever pitch and roll the model had. The fix is to read TargetModel.eulerAngles in the same places. TargetRot then reproduces the model's real orientation, and RotRandomizer keeps its x and z while drawing y from Random.Range(0f, 360f).

I could use TargetModel.rotation directly for TargetRot. Keeping the Euler form, though, makes both values match how RotRandomizer is built. The same misuse probably shows up elsewhere in the project, and the citizen recovery code gets the same eulerAngles correction. A test should set a model with nonzero pitch and roll, run Wander, and check that the target's x and z equal the model's while y falls between 0 and 360.